With frozen headers turned on, the grid headers follow the wrong scroll direction. Column headers, which run across the top, should stay visible while the user scrolls down, and row headers, which run down the side, should stay visible while scrolling sideways. Today each header set is pinned along the other axis, so the headers drift off-screen or jump when scrolling. Exported and copied diagrams have the same problem: the headers are not reset to the right place for the image, and afterwards they are not put back where they were on screen.

The view's update path calls Grid.PositionColumnHeaders with View.DocPosition.X and Grid.PositionRowHeaders with View.DocPosition.Y. A column header row sits along the top of the grid and only needs to move vertically to stay in view, so its offset must come from the vertical scroll position; row headers sit along the left edge and need the horizontal offset. So the two coordinates are crossed, which is why frozen headers track the wrong axis.

ExportDiagram and CopyDiagram repeat the same mistake in two places. Before calling the base export or copy they place the column headers with 0f and the row headers with -1e10f, and afterwards they restore the column headers from a headerX built from DocPosition.X and the row headers from a headerY built from DocPosition.Y, each only when ApplicationSettings.Instance.FreezeHeaders is set. I'll swap the values for the two header sets in all three places: column headers get -1e10f before the export and DocPosition.Y (headerY) afterwards, and row headers get 0f before and DocPosition.X (headerX) afterwards. I'm keeping the helpers' signatures and only correcting the arguments. The meaning of the third parameter in both Grid methods, and how each treats a very negative value like -1e10f, still needs a look so the pre-export values do what I expect.

Edge cases: when FreezeHeaders is off, both restore values stay at 0f, so that path does not change. The try/finally around Animator.Enabled stays as it is, so the animator is still handled if the export throws. The handle-hiding branch already calls View.BeginUpdate and EndUpdate around the repositioning, and that does not change either. Any other caller of the two positioning methods, probably in the other files being touched, has to pass the same axis mapping, or the headers will disagree between code paths.

A test should scroll a grid vertically with frozen headers and check that the column headers' vertical position tracks DocPosition.Y while the row headers stay put, then do the same horizontally for the row headers. It should also export or copy a scrolled grid and check that the headers end up back at their frozen positions afterwards.